The scripted player that drives the game headless cannot sign in the way the platform does. On a device, the platform SDK hands back an authorization code by calling a method on a named game object, but the player script has no way to do the same. That leaves the platform sign-in path, where the code is sent to the server as a login request, with no test coverage. Testers need a script command that delivers such a message, for example "message LoginSdk AuthorizationCode 5f3a9c".

Today the player understands press, type, wait, sleep, show and quit. Anything else prints the usage line. It also loads a fixed list of scene objects, which covers ReceiveModel, ScreenLock and DialogueModel under DontDes, plus LoginModel and UpdateUser. That list has no entry for the object that receives the SDK callback, and none for SocketError or ServerListModel. Those are probably needed as well once a sign-in goes through. Without them in the list, GameObject.Find for "LoginSdk" would return nothing, so I'm adding those entries along with the new command.

The command mimics UnitySendMessage: find an object by name and call a method on it with one string argument. I split the text after the object name once on the first space. The first part is the method name and the rest, possibly empty, is the argument. That way codes or text with spaces arrive intact. I could instead reach into the receiving component by reflection, the way type sets a Text property. But SendMessage is the same dispatch the real SDK uses, so the script exercises the real entry point. If the object isn't found or no method is given, I print "no object" plus the name and skip running a frame. Otherwise I run one frame so the handler can act. The usage text has to list the new command.

The test should send "message LoginSdk AuthorizationCode 5f3a9c" and wait for exactly one packet. It should then assert main 1 and sub 4. It should also check that the body starts with the code as UTF-16 in its first 100 bytes, followed by the two ushorts 1 and 1 at offsets 100 and 102.